OnOutScreen in badman copies _Head into a local variable that is only used to re-parent _Ball. The indirection adds nothing and makes the code harder to read. Reparenting should use _Head directly, and the ball's placement and facing should stay exactly as they are.

Right now OnOutScreen starts by storing _Head in curHead. The only use of that local is in the two branches where the rival is placed off-screen, to set _Ball.transform.parent. Nothing in the method reassigns _Head between the copy and those uses, so the local holds exactly the same value as the field. Referring to _Head directly gives the same behaviour and takes away a name that a reader has to trace. I'm leaving the local offsets, rotations of 270 and 90, and the ±10 unit start position alone. In the in-screen branch the local was never used.

This goes together with similar dead-local cleanups elsewhere, such as the unused pos in boyhead's OnFligStart and the redundant char arrays and zero offsets in Score. Those are tidy-ups of the same kind. No test should see a difference. A quick play-through is enough: check that the ball still sits on the head at the right offset when the rival enters from either side.